The follow camera can only track the one target set in the Inspector. Other scripts need to retarget it by message: to a robot picked by the current robot phase, to a specific transform (for example a bus part after a crash), or to a third candidate.

Right now targetflow holds a single target Transform. Each Update copies that target's x and z into the camera while keeping the camera's own y. Nothing can switch the target at runtime. The robot level hands control from the white robot to the yellow one, and the bus crash needs the camera on a child of the bus. Both need the camera to change what it follows. I'll add an array of candidate targets, filled in the Inspector, and some small methods that set the target. Other scripts can call those through SendMessage. hit takes a Transform directly. SetTar indexes targets with robotLoading.robotCamCounter minus one, because that counter is 1-based. targetrank3 picks the third entry. I'm keeping Update as it is and only changing what it reads.

There are edge cases. If robotCamCounter is out of range, or the array is shorter than three, SetTar or targetrank3 will throw. The scene setup has to fill targets in the right order. Tests should check two things. After the des1 handover, target is the yellow robot's transform. After the bus loses its last life, target is the bus's eleventh child.